Test comments in ConfigurazioneTests and the other test classes begin with labels like "J2:" or "J3:". These labels mean nothing to someone reading the tests. Remove them so each comment simply describes the behaviour its test pins down.

Three tests in ConfigurazioneTests have comments that open with a "J" label: the saved-settings test gets "J2", ConfigurazioneProtettaChiedePassword gets "J2", and the operator-password test gets "J3". The rest of each comment already says what the test checks. The label points to an outside numbering that the code never explains, so it adds noise and would go out of date if that numbering changed. I drop each label and capitalise the first word of the sentence, and I leave the wording otherwise as it is. The same cleanup goes into AvvioTests, EmissioneDocumentiTests, OrdiniTests and the other test files.

Where a label was joined to a qualifier, as in "J9 with AlimentaUbicazioni", I keep the qualifier so the sentence still reads well. No code or assertion changes, so no new test is needed. The only check is that the test project still builds and the existing tests still pass.